When a record fails to sync because a required field is missing, the message written to the execution status log for that record seems to carry the same "是必录项" error more than once. Operators reading the log should see each validation failure exactly once, so the failure reason stays clear and the log does not look like several separate problems.

The partial-sync test currently checks that the log row for SO-4 merely contains "是必录项". That check passes whether the text appears once or several times, so a duplicated error goes unnoticed. Probably the failure message is built from more than one collection on the save result, and the validation errors end up in both. The helper in the test host that reports why a save failed also reads its messages from OperateResult, and I want it to read from ValidationErrors so its assertion text shows the actual validation failures. The code that builds the status-log message still needs a look to make sure it draws from a single source.

In the test, I tighten the assertion with a regex match count of exactly one, using Assert.Single. Keeping the Chinese fragment as the pattern is fine because it has no regex metacharacters. The other checks stay as they are: the title, the four status rows, the two saved orders and the entry counts. So the test still pins down that only the duplicate text changes, not which records succeed.